A motion's cues name a sound from the inspect table, written in the motion as "cue", but the code still calls that name an event. Cues should be called cues throughout. An unknown cue must still be refused with the message "cue X is not in the table's sounds.cues".

Right now the check that runs when a clip is added goes through clip.Cues and takes the first entry whose Event is not a key of _cues. It reads that entry's Event and throws a FormatException naming it. The name it checks is the one the table lists under sounds.cues, and a motion writes it as "cue". Calling it Event is the odd one out. I am renaming the field on the cue entry to Cue, so the parsed pair reads as a time and a cue name. This check then reads c.Cue.

The FirstOrDefault trick still works. Each cue is a value pair, so when every cue is known the default pair has a null name and the `is { }` pattern does not match. Every other reader of the old field, such as the parser and the sound player, probably needs the same rename. The test should check that a clip's Cues come back as (0.5f, "spin"). It should also check that "bang" is refused with the exact message, both when added directly and when read lazily.